In the English credits, the graphic designer entry shows a stray Spanish "Ilustradora" label. It sits immediately before the "Graphic Designer" heading, so two role labels appear back to back. Every name after that point lands one slot off from where it sits in the other languages. The English credits should show each role followed directly by its name, with the same layout as the other localized credits.

The English credits array in TaleConfig is a flat sequence of role label, name, and a run of NEWLINE entries that space each block. In the graphic designer block there are two bold labels in a row: the Spanish "<b>Ilustradora</b>:" and then "<b>Graphic Designer</b>:", followed by "Tomás Prieto". When the paragraph is built, the extra entry shifts everything after it by one and produces a role directly followed by another role. The other languages, and the spacing the scrolling credits depend on, probably assume one label per block. The fix is to drop the leftover Spanish label so the block reads "<b>Graphic Designer</b>:", "Tomás Prieto" and its NEWLINE run. I keep the count of NEWLINE entries in that block the same, so the vertical spacing doesn't change. Translating the label or keeping both is not what's wanted, because English already has its own label.

A test should check that the rendered credits text never contains a bold role ending "</b>:" that is immediately followed by a newline and another "<b>" label. It should also still check that the text matches the built paragraph and stays within the line-length limit.